Several small dialogs in the library each build their own OK/"Abbrechen" button bar at the bottom, with the same layout and accept/cancel wiring copied from one dialog to the next. Make them share one consistent button bar so the layout and behaviour stay uniform and are maintained in one place.

In this print dialog's InitializeComponent, I build a bottom-docked right-to-left FlowLayoutPanel of height 34 by hand. I create an "OK" button wired to buttonOk_Click and an "Abbrechen" button with DialogResult.Cancel, then assign them as AcceptButton and CancelButton. The same block is repeated nearly verbatim in the other print dialog, FormImageAttributes and FormConvertPreisanteile. Apart from the button names and fields in FormImageAttributes, the only difference is the accept text, which is "Umrechnen" in the conversion form. I'll move it into one internal static helper that takes the form, the accept text and the click handler, sets the form's accept and cancel buttons, and returns the panel, so each caller still adds it to Controls itself.

FormImageAttributes keeps buttonOk and buttonCancel as fields. I need to check that nothing else there uses them before I drop them. The helper gives the buttons the names "buttonOk" and "buttonCancel" everywhere, which is harmless. A test should check that the form's AcceptButton has the given text and triggers the handler, and that CancelButton returns DialogResult.Cancel.